The third parameter of `startFunc` on `SarberInfo` is named `v`. Callers can't tell from the signature that it is the app version sent to the server as `s_var`. The parameter should get a self-explanatory name, and what gets posted must stay exactly the same.

Right now `startFunc(int lan, double id, int v)` works out an `os` code from `Application.platform`: 1 for iPhone, 2 for Android, otherwise 0. It then posts to `infoUrl` with keys `s_key`, `s_lan`, `s_id`, `s_os` and `s_var`. The `s_var` value is `v` converted to a string. The value is clearly a version number, but the one-letter name hides that from anyone reading the signature or IDE hints. I'm renaming the parameter to `version` and updating the one place it is used when the POST values are built.

This is a rename only. The type stays `int`, the position stays third, and the key order and values in the POST arrays don't change, so the request sent is byte-for-byte the same. C# callers that pass arguments by position need no edits. Any caller that uses a named argument `v:` would break, so I should search the project for that. I don't think a new test is needed. If one exists, it should confirm that `s_var` still carries the third argument's value.